Once this audio-disposing component is disabled and then enabled again, it stops reacting to screen-change events. Channels keep playing across screens instead of being stopped or disposed. After any re-enable, the component should respond to all six screen-change events again, just as it did before being disabled. The first activation must not subscribe twice, because that would run the stop or dispose twice.

Right now the only place that adds listeners is Start. According to the header comment, Start subscribes StartDisposer to each of the six events, and OnDisable unsubscribes it. Unity calls Start only once per object. So after a disable/enable cycle the handlers are gone and nothing adds them back. That asymmetry is the whole bug. I can't simply move subscription into OnEnable. On first activation OnEnable runs before Start, and the comment says RegisterEventDispatcher has to run before Start. The dispatcher is probably still null at that point, so an OnEnable-only subscription would quietly add nothing.

Instead I keep Start as the first subscriber and have it set a started flag. OnEnable then reruns Start, but only when that flag is already set. This skips the first enable and avoids double registration, while restoring the listeners on every later enable. If no dispatcher was ever registered, the existing null check still adds nothing. The doc comment should now say Start does the first subscription, not the only one. A test should disable and re-enable the component, fire an event, and confirm the stop or dispose happens exactly once.